Exceptions logged from background threads currently trigger the global error handler, which then runs its error handling off the main thread. In Unity that is likely to fail or behave badly. Only exceptions raised on the main thread should be handled this way.

Init subscribes HandleLogException to both Application.logMessageReceived and Application.logMessageReceivedThreaded. Every exception-type log therefore reaches HandleError, wherever it came from. When a worker thread logs an exception, the handler builds a LoggableException and calls HandleError on that worker thread. Error handling probably touches Unity objects or UI, and those generally must be used from the main thread. Main-thread exceptions may also arrive through both events, so they could be handled twice. The isErrorHandled flag may already stop that, which I still need to check.

My fix is to record the managed thread id in Init and have HandleLogException act only when the current thread's id matches it. This assumes Init runs on the main thread, so I need to confirm where it is called. Unsubscribing from the threaded event would be the other choice, but I am keeping both subscriptions and filtering at the handler instead. The cost is that worker-thread exceptions are now ignored by this handler. A test should check that an exception logged from a background thread does not reach HandleError, while one logged on the main thread still does.